The menu, settings, story and gallery screens each build their white, centred text in the selected language's font with their own copy of the same setup. Each also has its own copy of the button press "twitch" animation. Any fix or style change has to be made in every copy. I want one shared way to do each, with the look left as it is.

Right now GalleryShowInterface.CreateInterface builds its "ConfirmToContinueMobile" prompt by hand. It creates the object, adds a TextMesh, gives it the selected language's font, a middle-centre anchor, centre alignment and white colour, and sets the renderer material to the font's material. MenuInterface, DifficultySettingInterface and Story1Interface repeat those same steps inside their private CreateText helpers. The 0.85 shrink-and-grow twitch with its BUTTON_PRESSED_SCALE constant is copied the same way across the menu, difficulty, language and story screens. I'll pull both into one static helper class. I won't keep a per-class copy, because the copies only differ in the pressed transform and the rest scale, which parameters cover.

The gallery keeps its own parenting and placement under Camera.main, and only the construction moves. The menu still turns off shadows afterwards. Its twitch reads the current localScale when it starts, which the shared coroutine takes as an argument. A check should confirm that each text still comes out white, centred and in the chosen font. Each twitch should still end back at its rest scale.